The fourth list's footer should show a count of barcodes. Today that count summary is attached to the wrong column, so it does not appear under the barcode column of that grid. The footer should show the row count beneath its own barcode column, as the other lists do.

In this setup block each grid gets its footer totals through ShowGrandTotal. For gvList4 the quantity sum goes on colQuantity, and a count goes on colBarcode. colBarcode probably belongs to one of the other grids. gvList4 seems to have its own barcode column, colBarcode4, though I should confirm that. A summary bound to a column that is not in the view does not show up under gvList4's barcode column, so the "Count : …" line is misplaced or missing. The fix is to pass colBarcode4 and leave the format string and the Count summary type as they are.

colQuantity is also shared, so I should check whether gvList4 has its own quantity column. That is outside this fix, and I will only note it.

A test should open the screen, load a few rows into the fourth list, and check that the footer under gvList4's barcode column shows "Count : n". It should also check that the other lists' footers are unchanged.